The MSIL performer registrations for in-place editing ("$inplace_string") and UML parameter text ("$UmlTextParams") use the short argument form of addPerformer. That form no longer lines up with the parameters the registration method expects for these property kinds, so "msil" and the performer may not end up in the slots that matter. Every registration should bind to the MSIL language with its intended performer. Operations, constructors, delegates, attributes, properties, indexers, events, classes, interfaces, structs, enums and enum values must all keep their in-place editing and parameter text behaviour in MSIL models.

The block registers property performers for MSIL metaclasses. Each call names a property kind ("ReferenceProperty" or "CProperty"), a property name, a metaclass such as "mt:Operation" or "mt:Class", the language string "msil", and a performer. Some performers are shared singletons: OperationInplacePropertyPerformer.Instance serves both operations and constructors, and ClassInplacePropertyPerformer.Instance is shared by classes, interfaces, structs and enums, as the comments say. The "$UmlTextParams" registrations each create a new performer instance.

The issue is the argument shape. Every call passes "msil" right after the metaclass. The registration method probably expects more positional arguments between the metaclass and the language. These would be optional qualifiers that narrow when a performer applies, and there are probably two of them for reference properties and one for "CProperty". With the short form, "msil" probably falls into a qualifier slot, or the call resolves to an overload that treats it differently from a language. Either way the performer would be keyed wrongly and not found when an MSIL element is edited in place. I still need to check the exact addPerformer overloads in the base class to confirm the arity for each kind and that null means "no restriction" in those slots.

The fix that fits the existing API is to fill the extra slots with null explicitly: two nulls for each "ReferenceProperty" registration and one null for each "CProperty" one. Then "msil" lands in the language position and the performer stays last. I could add a convenience overload that keeps the short form and forwards the nulls. But that would mean changing shared registration code for a problem that is local to this list, and it would keep a call shape that is easy to misread. Spelling out the nulls makes each call match the signature directly and leaves the base class alone. This change is confined to this file, so nothing else should need touching. It is still worth a quick search for other language modules that use the short form, since they would probably have the same mismatch.

The asymmetry between the two kinds is an edge case. If I give a "CProperty" call the two-null form by mistake, it may still compile against some overload and silently mis-key again. So each line needs checking against its kind, not just by pattern. The shared instances must stay shared. Operations and constructors should both point to OperationInplacePropertyPerformer.Instance. The four type metaclasses should all use the single classPerformer local, so the comments about shared behaviour remain true. The NamespaceChildEntitiesPerformer registration just above uses a different shape, and I leave it as it is.

Nothing else changes. The metaclass names, property names, performer types and the order of registration all stay exactly as they are. Only the argument positions around "msil" change.

A test should build this MSIL performer set and, for each registered metaclass, look up the "$inplace_string" reference property performer for language "msil". It should assert that the returned instance is the expected singleton. It should also assert that operation and constructor return the same instance, and that class, interface, struct and enum return the same classPerformer. For "mt:Operation", "mt:Constructor", "mt:Delegate" and "mt:Indexer", it should assert that a "$UmlTextParams" computed property performer of the right type is found. A negative check is also useful: looking up with another language should not return these performers, which proves "msil" is being used as the language and not as a qualifier.